The item config's display-name field has an unclear name, `Secretname`, and every store and currency label reads it under that name. That includes the PVP sky store exchange panel, the general store exchange panel, the store item cells, the item info pane and the currency bar. The field should be renamed to a plain `Name`, and all readers should move with it so the project keeps compiling and the labels keep showing the same text. While in the PVP store panel, the civilian commodity list field is also poorly named and should get a descriptive name.

Item names across the store UI come from `GetTbItemConfig().DataMap[id].Secretname`. `ItemConfig` has a single string field under that unclear name, and it is what ends up in the visible labels. In the PVP sky store panel, `RefreshCurr` builds the price text from the coin item's `Secretname` joined with `itemNum * price`. `Com_StoreItem.SetStoreExchange`, `Com_ItemInfoInStore`, `StoreExchangePanel.RefreshCurr` and `Com_Currency.SetUid` read the same field. Nothing is wrong with the behaviour. The name just misleads anyone reading the code into thinking the value is hidden or special, when it is the ordinary display name.

I'm renaming the field to `Name` on `ItemConfig` itself rather than adding an accessor and leaving the old field behind. A wrapper would keep two names for one value, and the old one would keep leaking into new code. A straight rename makes the compiler list every reader I have to update. Because the value doesn't change, the `DataMap[...]` lookups behave exactly as before. That includes the case where an id is missing, which still throws just as it does today. I'm not changing any of that here.

In the PVP panel I'm also renaming `commodityListT` to `civilianCommodityList`. The trailing "T" says nothing, and the field sits right next to `commodityList`, which holds the `ApexShopConfig` entries. The civilian list is assigned from `ShopManager.CivilianShopConfig` and then used in several places. It sets the load count in the `wholePeople` branch. It is indexed in the cell callback for `Goods[0]`, for `Limit` in the "bought/limit" text (only when `Limit > 0`), and for `Price` inside the toggle listener. Every one of those uses has to move together. It's a private field, so the rename stays inside this class.

Other things still need a look. `ItemConfig` sits in the `cfg` namespace, so it is probably generated from a config schema. The data source or generator probably has to be updated too, or the next regeneration will bring `Secretname` back or leave `Name` empty. I'll search the whole project for any remaining `Secretname` references beyond these five readers. For testing, the useful check is that the store cell name, the item info name, the price label ("name×total") and the currency bar all show the same strings before and after the rename. I'll check both the sky and the `wholePeople` tabs, because they read from different lists.